The mastery test in SkillJobsTests stops checking at the data layer once the mastery reward dialog has been verified. It pulls the course card data from U2G.GetCourses() and opens the Mastery dialog directly with a hand-built UIMasteryInfo. That proves the numbers are right. It does not prove a player can actually see them.

The test should follow the path a player takes. Leave the report, start a one-versus-one game, and find course_1's card on the course select screen. The card should read level 2 with 5/15 points, and its mastery button should open the dialog listing levels 1 and 2.

Right now, after the reward dialog is checked, the test waits for CourseMgr.HasCourses() and reads the UICourseItemInfo for "course_1" from U2G.GetCourses(). It asserts level 2, 5 points, 15 needed and not max. Then it calls MainUI.Mastery.OpenDialog itself, passing in masteries from MasteryMgr. None of that goes through the screens. If the course select card bound the wrong field, or the mastery button were wired wrongly, the test would still pass.

I want the test to drive the real UI. It invokes Report.btnExit and keeps invoking it inside RunUntil until CurrentScreen is GameMain's screen and GameMain is not in another UI action. Repeating the click probably covers the case where a single press lands during a transition. If it times out, the failure message names the screen it got stuck on. Next it presses playView.btnPlay and waits until the play view is neither idle nor animating, then presses gameTypeSelect.btnOneVsOne. The course list loads asynchronously, so the test waits for a UICourseScrollItem whose labelName reads "COURSE/COURSE_1". That is the same localized form the reward title already uses.

The assertions move onto displayed text: labelMasteryLevel reads "Level 2" and labelMasteryPoint reads "5/15". The explicit masteryMax assertion goes away, because the card's labels carry no separate max field to read. Pressing btnMastery should leave the Mastery dialog displaying, and the existing check that the scroll list shows levels "1" and "2" stays as it is. The exceptions check stays at the end. This needs FirstOrDefault, so I should confirm System.Linq is already imported; Select is already used, so it probably is. No other file has to change.